When a player claims the daily login reward on the home screen, the picked item does not show up in the inventory afterward. The claimed item should appear there with its count and open its item details when tapped. Otherwise players get no visible result from claiming and can't use what they earned.

The daily popup lets a player pick an entry (item_01) and confirm with btn_menu01. The server then records the claim, so the account's Team.RewardTaken becomes today's date. What probably breaks is the path from that claim into the inventory. Either the server never adds the item to the team's inventory, or the client never loads it into Home_Inventory's grid. I still need to look at the reward handler on the server and at how the inventory scene fills gridItems before I decide where the fix goes. Checking RewardTaken alone proves nothing about the item itself.

The end-to-end test should claim the reward and wait for both RewardTaken and the end of loading. It then switches to the inventory scene and expects exactly one row with an lbItemCount of "1". Clicking that row should open the _INVEN_ITEM popup showing the name from getGameItemData(90002). That item id is presumably what item_01 grants. I need to confirm that in the reward table, because otherwise the test is pinned to the wrong item.